The AFAS SB web service code has small readability problems. One async method returns its result in a needlessly roundabout way, and the administration lookup uses a vague local name, `admin2`. Both make the code harder to read and maintain. The goal is cleaner code with exactly the same behaviour, as part of a wider tidy-up of the web service classes.

At the end of the token revocation method, the code does `return await Task.FromResult(response)`. The method is already `async`, so this wraps a value it already has in a finished task and then awaits it straight away. That costs an allocation and adds noise for nothing. Returning `response` directly gives callers the same object on both the success path and the path where the catch logs "RevokeToken FAILED". I'm applying the same cleanup to the matching spot in the other web service class, so the pattern doesn't survive somewhere else.

In the administration check, the result of `FirstOrDefault` on `_settings.AdministrationGuid` is held in `admin2`. It's unclear what the "2" refers to, and nothing in the method seems to need it. I'll rename it to say what it holds. I need to confirm the new name doesn't clash with another local in that method, though the compiler would flag a clash anyway. The null branch, the Dutch error message and the debug log text stay exactly as they are. A test should pin down two things: a missing GUID still makes the result invalid with that error, and a revoke still returns the populated response.